The database-lock diagnostic crashes when the log file it scans is held open by the database process, or when the file cannot be read. It should read the log even while another process is writing to it, and should report an error result rather than throw.

Right now SearchForKeyPhrases opens the log with a plain StreamReader on the path. That opens with a share mode that refuses files another process holds open for writing. A running database service usually keeps its log open, so on a live system this is the normal case. The IOException goes up through the test method unhandled. Permission failures throw UnauthorizedAccessException and take the same path. The cause is that share mode, so I open a FileStream myself with FileAccess.Read and FileShare.ReadWrite and wrap it in the StreamReader. Retrying or copying the file first would not get past the lock.

Some failures remain even with a shared open: the file vanishes between the earlier check and the open, or the reader has no rights. For these I catch only IOException and UnauthorizedAccessException around the call, print the path and message, and return TestResult.Error. That keeps a read problem apart from Failed, which the method already returns earlier, and I probably want no blanket catch. A test should hold the file open with write access from another stream and check that matches are still counted. It should also check that a read failure gives Error, not an exception.